In the tilt-based input getter of MovePram, the local that holds the device's forward/back tilt is named as if it counted negative values, so the acceleration mapping is hard to follow. It should read plainly as the forward tilt, with control behaviour exactly as today.

The getter reads Input.acceleration and copies acc.y into a local called negativeCount. When acc.z is zero or above, it overwrites that local with -1, so the y output becomes backMultiplier. The Vector2 it returns has maxSteeringAngle times the clamped acc.x * steerSensitivity as x, and tiltThresholdAFactor times the local plus tiltThresholdBFactor as y. Nothing is counted anywhere. The value is just the tilt along y, or a forced -1, so the name misleads anyone reading the mapping or the comment about the -1 case.

I'm renaming the local to forwardTilt and keeping every expression, the acc.z >= 0 condition and the first-read factor computation as they are. I'm not touching the existing comments about ignored later changes or the tiltThreshold of 1 case, since this is purely about naming. The variable is local to the getter, so no other references should depend on it. A test only needs to confirm the returned Vector2 is unchanged for acc.z below zero and for acc.z at or above zero.